Setting a dimension's result-set visibility to HIDDEN changes the stored value, and the setter reports a change, but no STATE_CHANGED event is raised. Listeners that track dimension state therefore miss the switch to HIDDEN and go stale. Switching to HIDDEN should notify listeners the same way VISIBLE and CONDITIONAL already do.

Today the setter compares the incoming resultVisibility with this.resultSetVisibility. If they differ, it stores the new value, and it calls raiseEvent with EventTypes.STATE_CHANGED only when the new value is VISIBLE or CONDITIONAL. A change to HIDDEN is stored without any event, even though the comment says the method still returns true. So callers are told the state changed while subscribers never hear about it. That inconsistency is the bug. I'll add HIDDEN to the condition that raises the event and update the comment to match.

I'm keeping the explicit list of values rather than raising the event unconditionally inside the inequality branch. Any other Visibility member, if the enum has more, keeps its current behaviour until someone decides what it should do. Whether other members exist still needs a look. Setting the same value again stays a no-op with no event, because the inequality check is untouched. A test should switch a dimension from VISIBLE to HIDDEN and assert that exactly one STATE_CHANGED fires and that the method returns true. It should also check that setting HIDDEN again fires nothing. I should look at listeners, because some may have depended on not being notified about HIDDEN.